Accented customer details such as "Niccolò", "Müller" or "Café Señor" come back garbled after a key record is turned into a device payload and read back. Names, surnames and addresses with non-ASCII letters need to survive that round trip unchanged, so stored customer data stays correct.

Right now the string-to-fixed-buffer helper that KeyDataToPayload relies on encodes with ASCII. That turns every accented character into a question mark. The read side in PayloadToKeyData decodes each field with Encoding.Default, which may not even match the writer on a given machine. The cause is two mismatched, lossy encodings. The fix is to use UTF-8 on both sides. Switching only the reader would not help, because the bytes are already lost on write. I also apply it to every text field, not just the three in the test, so car maker, model, mechanical code, email and phone stay consistent.

One edge case is that UTF-8 uses two bytes for these letters. A long accented string uses more of its fixed-length buffer, and the copy into the buffer probably still needs a look for overflow. The test builds a KeyData whose Data is a 255-byte array and fills accented first name, last name and address. It runs KeyDataToPayload with the serial, then PayloadToKeyData, and asserts the three strings come back exactly.